The method that gathers a VPU's stimulus variables is hard to read. Both queries, the one over every simulation's variable folders and the one over the folders directly under the experiment, build temporary anonymous pairs such as @t.variableFolder and @t.stimulusVariable that are never used. The filter therefore has to dig through @t.stimulusVariable each time and finish with a projection. I want these queries reduced to a plain flatten-filter-collect form so the intent is obvious at a glance. The result must stay exactly the same: the same variables, in the same order, with the same duplicates.

Right now the simulation query uses the two-argument SelectMany overloads. It first pairs each simulation with its variable folder, then pairs that pair with each stimulus variable, producing nested anonymous objects. The Where clause reaches everything through @t.stimulusVariable, and a final Select projects the variable back out before ToList. The experiment-level query does the same with a single pairing of variableFolder and stimulusVariable. The filter only ever reads the stimulus variable: SwaElement and Vpu must be non-null, Vpu.Id must match vpu.Id, and SwaElement must be a DataElementValue or OperationArgumentValue. The simulation and the folder carried in the pairs are dead weight. They make the very long lines harder to scan and allocate an object per element for nothing.

I'll use the single-argument SelectMany at each level so the sequence is already made of stimulus variables. Then the Where lambda can take the variable directly, and the trailing Select becomes unnecessary. I considered keeping the pairing in case the folder or simulation is wanted later for diagnostics, but nothing in the method reads them. I also considered merging the two queries into one Concat, but the comments describe a deliberate order: simulation folders first, experiment folders appended afterwards. Keeping ToList followed by AddRange preserves that order and keeps the change small.

The edge cases are about equivalence. Flattening with the simple overload visits simulations, folders and variables in the same nested order as the pairing form, so the sequence order does not change. The null checks still run before Vpu.Id is dereferenced because && short-circuits the same way. A variable that sits in both a simulation folder and an experiment folder still appears twice, as the comment says. The return type stays a list of stimulus variables, so callers need nothing changed. The wide indentation of the continuation lines has to be realigned to the shorter lambda heads.

A test should build an experiment where simulation folders and experiment folders hold a mix of variables. The mix should include ones with null SwaElement or null Vpu, ones on a different VPU, ones with some other element kind, and valid data-element and operation-argument variables, with one valid variable placed in both locations. The test should then assert the exact returned sequence: simulation-folder matches first, in order, then experiment-folder matches, with the shared variable appearing twice.